Some of this code is hard to read and draws compiler or analyzer warnings. A one-letter variable holds an error bound, a variable named as a filename actually holds the file extension, there is a redundant cast, and the result of the print dialog goes into a variable that is never used. Clean these up without changing behaviour.

In the luma size check, `c` is the tolerance that `numberOfFrames % 1` is compared against. The name says nothing about that, so I'll call it `errorBound`. The `(double)` cast on the divisor in `numberOfFrames` does nothing, because the expression already has `3.0` and `2.0` in it and so is evaluated as a double. Dropping the cast gives the same value. In the save-image handler, `filename` holds the part of `dialog.FileName` from the last '.' onward, which is the extension. It is only used in the `switch` that picks `JpegBitmapEncoder` and the other encoders, so naming it `extension` makes that switch read correctly.

In the print handler, `Boolean? print` stores the return value of `printDlg.ShowDialog()` and nothing reads it afterward. I'll call `ShowDialog()` as a plain statement instead. I won't start branching on the result here, because that would change behaviour and this is meant to be a cleanup only. Nothing outside these methods refers to these locals, so no other code needs to change. There is nothing new for a test to cover. At most, existing tests of frame-count detection and of picking the encoder from the extension should still pass unchanged.